On the main window, the dialogs opened from the "開く" (open) and "設定" (settings) toolbar tools show some buttons with blank or cut-off captions. The Japanese captions, such as "キャンセル" on the cancel button and "参照..." on the browse button, do not fit the fixed button widths, so the text is not drawn. Users see an empty button and cannot tell what it does. Every button in these dialogs, and in the other small dialogs built the same way, should show its full caption. A test should guard this so it does not return.

The dialogs build their buttons in code with fixed widths: 90 for OK and キャンセル in the settings form and in FormOpenBase, 80 for the 参照... row in DirectoryRow, and the default width where no Width is given, as in the search popup's cancel, the progress dialog's 中止 and the row-count dialog's 作成. With the UI font and DPI in use, the Japanese text probably measures wider than that space. When a caption does not fit, WinForms can leave the face of the button empty instead of drawing part of the text. Plain OK fits, which is probably why only the Japanese captions disappear.

I could widen each button by hand, but any number I pick depends on font and DPI. Setting AutoSize = true lets each button grow to its text while keeping the given Width as the starting size. I'll apply it to every button with a Japanese caption: the settings cancel and browse buttons, both cancel buttons in the open forms, the progress dialog's 中止, and the row-count dialog's 作成. The buttons inside FlowLayoutPanels should simply reflow. The progress dialog's button is docked to the bottom, so its width comes from the dock, and AutoSize there probably affects only its height. That is harmless.

The test has to drive the real path. I'll subclass FormMain and call its private ultraToolbarsManager1_ToolClick through reflection with a ToolClickEventArgs for the "開く" and "設定" tools. Those dialogs are modal, so a WinForms Timer firing every 300 ms looks for open modal forms and walks all their descendant controls. For each visible button with a caption it records the text and renders the button to a bitmap with DrawToBitmap. It then checks whether any pixel on the horizontal midline, inset 4 pixels from each side, differs from the face color sampled at (4,4). After that the timer closes the dialog. The test asserts that "キャンセル" and "参照..." were seen, so it proves the settings dialog actually opened, and that no button came out blank.